Several test classes in the Miderel test project each carry their own private reflection helpers for driving WinForms dialogs without showing them. They reach a private control field, invoke btnOk_Click, and answer modal dialogs. The copies differ in name and shape (Ctl, Set, Field, Ok, ClickOk), and some tests reach into another test class for its helper. None of them finds a field or handler declared on a base form. Tests should share one consistent way to drive forms, and it should also work for inherited members.

In this test class, Ctl<T> reads a non-public instance field through pForm.GetType().GetField, and ClickOk invokes btnOk_Click with a null sender and EventArgs.Empty. Other test classes repeat the same logic under different names. One has Set for TextBox text. SplitElementTests has Field and Ok, and another class calls them as SplitElementTests.Field. The account tests call StartupTests.WithDialogsAnswered. Because GetField and GetMethod run only against the concrete type with NonPublic | Instance, a private member declared on a base form class is never found. The lookup then returns null, and the test fails with a NullReferenceException instead of a clear message.

I'm moving all of this into one internal static class, FormDriver, and importing it with using static so call sites read Field<T>(frm, ...) and ClickOk(frm) without qualification. Field and Call walk the type chain with DeclaredOnly, so each level is searched on its own and base-class privates are reachable. When nothing is found they throw MissingFieldException or MissingMethodException naming the type and member, which is more useful than a null dereference. I'm not keeping a Set helper for text. Field<TextBox>(...).Text = ... is just as short and works for any control type. The dialog-answering helpers move into FormDriver as well, so no test class depends on another test class's helpers.

In this file the change is only a rename: Ctl becomes Field, and the local ClickOk is dropped. The now-unused BindingFlags and Reflection usings might stay harmlessly; that still needs a look. The IFrame test must still pass unchanged. Setting the title, URL, a height of 320 and scrolling, then pressing OK, should give DialogResult.OK and the stored values, and a reopened form should show 320.